The skin-friction safety factor for a support is chosen by testing an unclear member named `f` on the support, not the support's custom-soil-code setting. Nails on supports that use a custom soil code should get the test-based nail factor, and other nails should keep the standard nail factor.

When the stage has SoilCode_Use set, the code takes fsGeo from soilCode's F_Qskin. For nails it then replaces that with F_QskinNails from SoilCodeDefaults, using the support's SoilCode_Index and SoilCode_Case. It switches to F_QskinNailsTests only when the support's `f` is True. That name is unclear and says nothing about what it means. The flag that belongs here is the support's UseCustomSoilCode. `f` probably no longer matches any member of Support, so the check either fails to build or reads the wrong value. I will test UseCustomSoilCode in both places and leave the indexing through BinaryResources.GetInt(1) as it is.

The non-nail branch gives fsGeo the same F_Qskin value whether the flag is set or not. Swapping the flag name does not change that, so that branch needs its own look later. I also need to find any other place in the project that still reads `f` on a support.

A test should use a stage with SoilCode_Use true and isNail true. It should check that a support with UseCustomSoilCode true gets F_QskinNailsTests and one with it false gets F_QskinNails.